Properties of category graph items are looked up through the plugin's vertex descriptor, found by using the category id as a position in the plugin's descriptor list. That only works if a plugin numbers its categories 0, 1, 2… in the order it adds them. Any other numbering picks the wrong descriptor or fails. The right descriptor should be found for any category id a plugin assigns.

Right now the code casts graphItem to Category and uses its CategoryId straight as an index into plugin.VertexDescriptorCollection. That collection is in the order the plugin added the descriptors, and nothing ties a descriptor's category id to its position. So with sparse or reordered ids the index lands on the wrong descriptor or goes out of range. Then PropertyDescriptors.GetDescriptorByCode resolves the property's ShortName against the wrong descriptor's properties.

I'll walk the collection and pick the descriptor whose Category.CategoryId equals the item's CategoryId. Category equality also checks the plugin id, but every descriptor here comes from the same plugin, so comparing CategoryId is enough. If nothing matches, vertexDescriptor stays null and the next line still throws. That probably needs a look, or at least a clearer failure. A test should register descriptors with non-sequential category ids and check that the property resolves against the matching one.